The test teardown that stops the scheduled-deployments page's pipe worker is unreliable. It always cancels the worker and then writes a record to the pipe, insisting on a reply. But the worker may notice the cancellation before it ever listens, so nothing answers the write and the teardown fails or stalls. Teardown should stop the worker whether it quits before listening or after handling one more message. It should not demand a reply the worker never sends, and it should finish cleanly either way.

Right now `Close` calls `CancelAsync` on `backgroundSchedDeploy` and then always calls `Send(Record(0))`. `Send` runs a client on another thread, pumps until that thread ends, and asserts `ok`. Then `Close` pumps until the worker is no longer busy and the pipe's socket file under `EngineStore.Home`'s Data/pipes folder is gone. This assumes the worker is always sitting on the pipe waiting. If it checks `CancellationPending` first and exits without listening, the client's write has no partner, `ok` stays false, and the assertion fails. The socket-file check also ties teardown to how the pipe is laid out on disk, which is not what I care about. I only need the worker to have stopped.

So I first pump for up to 300 to give the worker a chance to end by itself. Only if it is still busy do I poke it with a record, and in that case I don't insist on an answer. The worker may be on its way out, and the reply is irrelevant to teardown. For that, `Send` gets an optional `answered` flag, defaulting to true. Its assertion becomes `ok || !answered`, so every existing caller keeps the strict check. After that I pump until `IsBusy` is false and drop the socket-file condition entirely.

One edge remains: the worker could start listening just after the 300 window ends. The unanswered send covers that, because it gives the worker one message to end on. A test should pin down that `Close` completes both when the worker exits before listening and when it is blocked on the pipe.